The StartPageIndex scan test disposes the index as soon as it has read two entries, but the scan may still be saving the index and releasing its claim file. That leaves the test racing the background work and likely flaky. It should wait for the scan to fully finish first.

Right now the test subscribes to Updated and InfoRead. A ManualResetEventSlim named done is set once the concurrent bag holds at least two entries. After done is signalled the using block ends, so StartPageIndex is disposed. That can happen while the scan is still finishing: it saves the index and releases its claim file only after the info has been read. Disposing in that window can break the scan's cleanup, leave the claim file behind for later tests, or fail depending on timing.

I'll add a second event that is set when ScanningChanged reports false, and assert it is signalled within the same 30-second timeout before the block ends. Adding a sleep, or polling for the claim file, is the weaker option because the index already announces when scanning stops. One edge case is that ScanningChanged might fire false before scanning ever begins. I should check whether it can, because then the wait would pass too early. The listed-entries assertion afterwards stays the same.